A number of places cast a value to Vector2 when it already is a Vector2, for example the body position used in the push pass. These casts add noise, probably trip analyzer warnings, and suggest a conversion that does not happen. They should go, with behaviour unchanged.

In the push pass, each body's position is read as `(Vector2)b.rb.position` before it becomes the `Entry.at` and the endpoints of the circle `Shape`. `b.rb` is a Rigidbody2D, judging by the `RigidbodyType2D` check beside it, so its `position` is probably already a Vector2 and the cast does nothing. The same redundant cast appears across other files: `SeenPosition`, `FacingVector`, `Drawn`, `Cursor`, `Ground`, `ClosestPoint` results and `Random.insideUnitCircle`. I'll drop the cast wherever the operand is already a Vector2.

I keep the casts that really convert a Vector3, such as `(Vector2)me.transform.position`, the struck/striker transform difference, and the Quaternion-rotated direction. Removing those would change the types or break the build. With `var at`, the inferred type stays Vector2, so `Shapes` and `Entry` see no difference. Each remaining removal needs a check that its operand is declared Vector2 and not Vector3. Otherwise the `var` locals would quietly widen, and the ternaries would not compile. Behaviour should not change, so the existing push and flee tests should pass as they are.